Several test classes each carry their own copy of a timer loop that closes message boxes and handles modal windows while an action runs. The copies drift apart: one counts the messages, another handles one window type, a third captures the texts. I want one shared way to answer modal dialogs in tests, so each test stops keeping its own variant.

In this test file, the validation helper starts a WinForms Timer with a 100 ms interval. On each tick it goes through Application.OpenForms, finds any visible form whose type name is "MessageBoxForm", adds to a counter and sets DialogResult to OK. The button click runs inside that using block, and the helper returns the count. The FrmMatchPort test has the same block copied word for word. Another class has a generic Modales<T>, and a fourth has the fuller Reponses together with Traite<T>. Reponses marks each form it handles so it is answered only once, collects the message texts, and runs form handlers through BeginInvoke. That way a dialog opened from inside a handler is still picked up on a later tick.

Reponses is the most complete of these, so I am moving it into the shared Prive helper class and making it public. Prive then needs the System.Collections.Generic and System.Windows.Forms usings. Every copy becomes a call to it. Here, the count becomes the number of message texts returned. That should match the old counter, and it is probably a little safer, because a message box is no longer counted again on every tick while it stays open. The tests should keep asserting the same number of messages as they do now.